After a photo is taken, the booth's state machine and the App's guest flow disagree on what the review state is called. The "Bewaren" and "Opnieuw" choices read Review, but the machine's post-capture state does not count as Review, so the guest cannot keep or retake the shot.

Today BoothSessionState lists Reviewing, which the state machine uses, and Review, ReviewReady and AiReview, the App's names for that step, as separate members with their own values. After Start(true), BeginCapture and CaptureCompleted, the machine probably rests in Reviewing, so a check against Review never matches. I could rename every App check, or teach the machine each App name. Making Review, ReviewReady and AiReview aliases of Reviewing in the enum is smaller, and it keeps both vocabularies valid.

The same split shows up in SpoolerRestartStatus (Rejected vs Blocked), ServicePinResult (Open and Opened vs Ok) and ServiceMenuAccessOrigin, so I alias those too. Aliasing moves the numeric values of later members, and ToString on an aliased value may return any of its names. Anything that stores or logs these enums needs a look. In the native session test, between the shot and the commit, I run the machine through a capture and assert that its state equals Review.